On the keyboard page, users cannot pick keys by dragging across the keyboard picture or by clicking on it. They should be able to drag a rectangle to pick every key it touches, or click to pick a single key. Holding Ctrl should add to the existing choice instead of replacing it. Without this, picking many keys for per-key settings is tedious.

The page keeps `_mouseDownPoint`, `_isCtrlKeyDown`, a `_selectKeys` list and a `CanvasMouseLeftButtonUp` event, and the keys are CheckBoxes placed on `cvButtons` with their key id in `Tag`. Nothing finishes a drag on release, so the selection never comes from the picture. I am adding a left-button-up handler on `cvButtons`. It builds a Rect from the press point to the release point, which also covers a plain click as a zero-size rect. Unless Ctrl is held, it clears `_selectKeys`. It then walks every child box and adds the ids whose Canvas.Left/Top/Width/Height rectangle meets the area. It syncs `IsChecked` from the list and raises the event. Redrawing every box from the list, rather than only the hit ones, keeps the checkmarks consistent after a clear.

The handler still needs wiring in XAML or the constructor. The press point and the Ctrl state must already be recorded elsewhere, which I should confirm. The cast assumes every child is a CheckBox with an int Tag. Tests should cover a drag over several keys, a click on one key, the Ctrl addition without duplicates, and the clearing without Ctrl.